Several APX service tests build their SQL by pasting values such as PayNow token ids and schedule identifiers straight into quoted string literals inside the query text. That is fragile: a value containing a quote breaks the statement, the database sees text instead of the value's real type, and it sets a poor example next to production code that should pass values as parameters. I want these test queries and updates to pass such values as bound parameters instead. The assertions must check exactly what they check today. Other test projects that build SQL the same way should follow the same approach.

Right now the tests read state back through a static Scalar helper that takes only a SQL string, opens an Npgsql connection, and runs ExecuteScalar. Every assertion that filters on a token id or schedule identifier uses an interpolated string, so queries like the localstatus lookup on paynowtransactions end up with the id wrapped in single quotes inside the text. The one update in the status-update test does the same through Exec. The values are always produced by the test itself, but the pattern is brittle, and it differs from how the service code itself should talk to the database.

The cause is simple: Scalar has no way to accept a value, so callers fall back to splicing. The smallest fix is to give Scalar an optional second argument. If it is non-null, it is bound as a parameter named "id" and the query refers to @id. Every call site here filters on exactly one value, whether it is deleted, paid, id or schedule, so a single named slot covers them all. Calls that pass no value, such as the lawsysini lookups for PayNowGetPaymentsLastSuccess and MachineName or the post_client_payments checks, keep working unchanged because the default is null and no parameter is added.

I considered letting Scalar take a general dictionary or params array of name/value pairs, which the Exec call suggests. I prefer the single optional id for Scalar: it keeps each assertion on one line and reads almost like the old text. For the UPDATE I pass a Dictionary<string, object> with an "id" entry to Exec. I still need to check that Exec already accepts such a dictionary and binds its entries. If it does not, it needs the same kind of extension. The accounting test helper Rows in the other test project gets the same optional id treatment, so the two helpers stay alike.

There are edge cases. Because null means "no parameter", I can't use this helper to bind an actual SQL NULL, but none of these queries need that. AddWithValue infers the Npgsql type from the CLR type, so the token values must match the column types. A string sent against a text column compares the same as before. If any token is really a Guid or another type while the column is text, the comparison could fail, and I need to confirm what PayNowRequest10 and the reset helpers return. Queries that keep a literal as well as the parameter, like transactionhistoryid <> '' or totalamount = 300, are fine because only the token moves out of the text.

Nothing in the assertions' expectations changes. The expected values stay the same: LocalStatus.Deleted, 7, DateTime.Today, Pending, "M-7", 1L and Active. Only how the filter value reaches the database changes. The Start, Reset and payNow calls around them are untouched. The TeltaLix tests that splice the Day value into law2 inserts are worth converting in the same sweep, passing a parsed DateTime as a named parameter.

For verification, the existing tests are the specification. Each converted assertion should still find the same row and compare equal, which proves the parameter is bound under the right name and with a compatible type. A missing or misnamed parameter would surface as an Npgsql error rather than a silent mismatch. I also want at least one call without a value to keep passing, which confirms the null default leaves parameterless queries alone.